When the player confirms a theme purchase, the client refuses it from its own cached gold and silver balance and shows its own "not enough money" warning. The server should be the single judge of whether a purchase goes through, and any refusal should come back from the server.

Today, in ThemeConfirmButtonClick, confirming a purchase with isBuy set compares PlayerLocalData.Instance.data.gold and silver against theme.buyPriceGold and buyPriceSilver. If either balance is short, it calls FarmManager.Instance.showWarningUI with "Not enough money to buy this theme." and never calls SetCurrentTheme. This duplicates a rule the server probably enforces anyway, and it depends on a local balance that may be stale. So the client can block a purchase the server would accept, or show a message that differs from the server's. I'll drop the branch and always call PlayerLocalData.Instance.SetCurrentTheme(theme.themeDataName, isBuy). The non-buy path already ends in that same call, so it behaves as before.

I still need to check that a refused purchase comes back through SetCurrentTheme as a visible warning. The theme test should then pick TM0002, confirm, and wait for "Set theme error." to appear as the warning. That warning arrives asynchronously, so the test should use RunUntil with a bound of 15 rather than asserting right away. The check that follows it, that TM0028 still shows its unlock-condition text, should stay as it is.